The FunctionMain of the audio module builds its callback registration through a local named callbackRegisterE. The inputs module uses a local named function for the same job, and the main module uses _customCbRegister. The register also has its name set through a redundant parenthesised ToString on a plain literal. I want one consistent, plain name for this local across the Analogway modules, and a direct string assignment, so the generated C# reads uniformly and is easier to compare and maintain. Behaviour must not change: the same templates, callbacks, name and registration.

Right now FunctionMain creates a libAnalogway.parser.CallbackRegister in a local called callbackRegisterE. It sets name to "AnalogwayAudio" by wrapping the literal in parentheses and calling ToString, then waits for initialization to complete. After that it alternates addParserTemplate calls with parserFn assignments for the input availability, audio presence, input mute, output availability, output mute, output mode and output auto-mode callbacks. It sets retrieveInfoFn to REFRESHINFOSCALLBACK and finally hands the register to libAnalogway.AnalogwayInterface.addFunctionRegister. That logic is fine. The problem is only how it reads: the local name is unclear, and it differs from its counterparts in the sibling modules.

The sibling modules are being aligned in the same pass. The inputs module's local is called function, which is a poor identifier, and the main module's is _customCbRegister. I'm settling on CALLBACKREGISTER everywhere. That matches the uppercase naming these modules already use for callbacks and signals, such as INPUTMUTEDCALLBACK and OUTPUTTABLE, and it says what the object is. I'm also turning the name assignment into a direct assignment of "AnalogwayAudio". ToString on a string literal is a no-op, so this doesn't change what the register is called. The inputs module gets the same simplification for "AnalogwayInputs", and the main module already assigns its name directly.

I'm doing a pure rename and not restructuring, for example into a table-driven list of template/callback pairs. The order of addParserTemplate followed by parserFn probably matters to the library. Each parserFn assignment seems to bind to the most recently added template, so reordering or batching could quietly change which callback fires for which path. A rename touches none of that sequencing. I keep every template string byte-for-byte, including the escaped quotes and the _?_VAL_!_ placeholders. The blank lines and SourceCodeLine markers stay as they are so line tracing still maps back to the source.

Edge cases are small. The new name must not clash with anything else in scope. CALLBACKREGISTER is a local in FunctionMain, so it only needs to be distinct from class members of that exact spelling, which I still need to check in the module. The declaration stays outside the try block as before, so its scope is unchanged. Every use of the old name has to be replaced, or the module won't compile. That includes the final addFunctionRegister argument and the retrieveInfoFn line, which are easy to miss.

Other files move with this. The inputs and main modules get the same local rename. In the audio callbacks, INPUTMUTEDCALLBACK's _LVALUEUSHORT becomes VALUE, and the other callbacks probably get the same treatment. I should grep the remaining Analogway modules for leftover old names so the convention is complete rather than half-applied.

For testing, the build is the first gate. Beyond that, a check on the registered CallbackRegister should pin down that it still has name "AnalogwayAudio" and that each template maps to the same callback as before: isAvailable to INPUTAVAILABLECALLBACK, isAudioDetected to INPUTAUDIOPRESENCECALLBACK, and so on through source to OUTPUTAUTOMODECALLBACK. It should also confirm that retrieveInfoFn is REFRESHINFOSCALLBACK and that exactly one register is added per module. On hardware, mute and availability feedback should update exactly as they did before.